On the 1101 page, fund pay type 390200 shows the same name as 390100, "城乡居民基本医疗保险基金". That is wrong. 390200 is the residents' serious-illness insurance fund, so users cannot tell the two funds apart. 390200 should display "城乡居民大病医疗保险基金".

FundPayTypeMap in YbPage1101 maps both 390100 and 390200 to "城乡居民基本医疗保险基金". GetFundPayTypeName looks up the code and returns that entry. It returns blank for null or empty codes and returns the code itself for unknown codes. The duplicate looks like a copy-paste slip. The doc comment on GetFundPayTypeName even states the overlap as if it were intended, so that sentence has to change too and should say the two codes now have distinct names.

The fix is only to correct the 390200 value in the dictionary. The lookup logic stays as it is, and so do the blank and unknown-code fallbacks. Other places in the project may hard-code this fund name, and those still need a look. A test should check that 390200 returns "城乡居民大病医疗保险基金" and 390100 still returns the basic fund name. It should also cover null or empty input giving blank and "999999" giving itself.